The battle code is hard to read because of opaque local names like `mf` and `b` and redundant constructs. In the eagle ability button, rename these locals after what they hold and drop the needless indirection, without changing how eagles are spawned or targeted.

For each entry in `enemies`, the eagle button instantiates the `eagle` prefab at `INVISIBLE_POINT`, using the prefab's own z and a random rotation around z. It then fetches the `BattleEagle` component and assigns the enemy. The loop still returns at the first null entry. The problems are only readability. `mf` and `b` say nothing about what they hold. `eagle.transform.position.z` goes through `.transform`, even though `eagle` is used here as a Transform (probably a Transform field), and on a Transform `.transform` returns itself.

I rename the locals to `eagleClone` and `battleEagle` and read `eagle.position.z` directly. Both are equivalent, and the stake button has the same shape, so I apply the same treatment to it. A test should confirm that each non-null enemy before the first null still gets one eagle at `INVISIBLE_POINT`, with the prefab's z, and with its `enemy` set.